In game 6, the bands fly in to the wrong place whenever the stage is not at the world origin. Each band should settle exactly at its own home spot inside the stage, wherever the stage sits. The test scenes should catch this rather than hide it.

In ObjectDrag_06, the band's entry animation first sets transform.localPosition to defaultPosition times a random factor between 1.2 and 1.5. It then tweens with DOMove back to defaultPosition. That mixes two coordinate spaces. The start and home values are local, but DOMove treats the target as a world position. While the stage sits at the origin the two agree, so the test scenes have hidden the fault. Once the stage is moved, a band lands offset by the stage's position. I'll switch to DOLocalMove. It matches the localPosition line above it and also copes with any parent scale or rotation. Converting defaultPosition through the parent each time would do the same job with more steps.

To expose the fault, the scene builder's Bands helper needs to place the game half a unit right of the origin with game.At(0.5f, 0). In BandsStickToTheirSpotsInAllFourGames I'll show band_0 at the start of the run. Then I'll assert that its show line reads stage_2/game/band_0 at (-5.50,2.70). That is local x of -6 plus the 0.5 stage offset, and it is probably the world position the harness logs. With the old world-space tween, the band would probably log -6 instead. The existing checks on four wins, the slot effects and the Robot sound should still hold.